The test suite repeats itself. The QA settings page test and the QA settings action test both cover opening the QA rules form and saving its settings. That overlap makes the suite slower and more fragile, since it depends on button captions. Keep one clear test per behaviour so a failure points to one cause.

Right now one test builds the task settings page for AILLMQATask through SettingsPageDialog and searches its controls for a button whose text starts with "IxdeVel Copilot AI QA Rules". It then invokes OnClick through reflection and calls SaveAndClose. Last, it checks that an LLMQASettingsForm opened and that LLMQASettingsStore.ConfigPath holds "CustomPrompt" and "IncludeTerminologyInPrompt". The next test, Qa_settings_action_saves_the_settings_form, also exercises saving the QA settings form, so the page test probably adds little. It also ties the suite to a button caption and to a protected method called by reflection. Both break on harmless UI changes.

I am dropping the page test completely rather than rewriting it. I still need to confirm that the action test checks the saved file well enough to cover the CustomPrompt and terminology switch. If it does not, those assertions should move into that test. The neighbouring suites are being trimmed the same way, so this file should follow suit and keep one focused test per behaviour.